The anaglyph conversion picks one of nine colour-mixing tables by type number, but the tables have opaque names such as matrix_df, matrix_BRI, matrix_WOW and matrix_WOW2. Nothing in the names says which glasses colours a table targets or whether it keeps colour, uses grey or mixes both. Reviewing, fixing or adding a mode means decoding each weight table by hand. Each table should be named after its glasses pair and style, so the mapping from type number to anaglyph kind reads plainly. The output for every type must stay exactly the same.

Inside the pixel loop setup there are nine local int[,] tables, each three rows by six columns. The comment says columns 0–2 weight the left view's R, G and B and columns 3–5 weight the right view's. Rows 0–2 produce the stored B, G and R bytes, and weights are in thousandths. A chain of if statements maps type 1 through 9 onto one table, assigned to matrix_tmp. matrix_tmp starts as the first table, so any other type falls back to it. Nothing about that behaviour needs to change. The trouble is only that names like matrix_oc, matrix_TRO, matrix_GRI, matrix_TRI and matrix_WOW2 carry no meaning, and the if chain is unreadable without working each table out.

I worked out what each table does. The first takes stored R from the left view's red and B and G from the right view's blue and green. That is full-colour red-cyan. matrix_oc puts the left view's luma (299, 587, 114) into R and the right view's luma into G and B, so it is grey red-cyan. matrix_TRO keeps the right view's colour in B and G but greys the left into R, which is half-colour red-cyan. matrix_df takes R and G from the left and B from the right, making colour amber-blue. matrix_GRI is the grey version of that, and matrix_TRI greys only the right view's blue channel, the half version. matrix_BRI takes R and B from the right and G from the left, making colour green-magenta. matrix_WOW is its grey form, and matrix_WOW2 greys only the left view into G, the half form.

With that worked out, a naming scheme of style plus glasses pair fits: colorRedCyan, grayRedCyan, halfRedCyan, and the same for AmberBlue and GreenMagenta. It also makes the type numbers read as a grid. Types 1–3 are colour in the order red-cyan, amber-blue, green-magenta. Types 4–6 are grey in the same order, and 7–9 are half-colour. I considered replacing the if chain with an array indexed by type. But that changes how types outside 1–9 behave, and the comment about 10–14 falling back would need rethinking, so I keep the chain and only rename. Turning the tables into static fields would also be reasonable, but it is a separate change.

The fallback edge case matters. matrix_tmp must still start as the first table, now matrix_colorRedCyan, and type 1 must still pick it explicitly. The existing comment about types 10 to 14 using "this first matrix" stays accurate because the declaration order is unchanged. No weight value, row order or type-to-table pairing moves. I have to be careful that each rename follows the table's contents and not its position in the list. For example, type 4 is matrix_oc, which becomes grayRedCyan, while matrix_TRO, seventh by type, becomes halfRedCyan.

The tables are locals, so the rename should not reach beyond this method. I still need to check the rest of the method for any direct use of the old names past the if chain. The loop probably only reads matrix_tmp, but I need to confirm that.

A test should pin down that for each type from 1 to 9, a known left/right pixel pair gives the same B, G and R bytes as before. It should also check that a type such as 10 still produces the full-colour red-cyan result in the matrix step. A small pair of distinct coloured views is enough to tell all nine tables apart.